Reading the HTTP settings back from the DTU loses spaces in URL and header values. If a channel's HTTP head is set to something like "Content-Type: text/html", the configuration screen shows a wrong or empty header after Read All. The declared length in the reply counts those spaces. The read-back should show exactly the value stored on the device, so that users can check and edit it.

Read_AT_HTTP_Parmeter_363E removes every space from the reply before it parses anything. After that it reads the length-prefixed values in two passes. The first pass takes the declared length from "+HTTPURL:n,len," or "+HTTPHEAD:n,len,". The second pass takes exactly that many characters with [\s\S]{len}. The second pass runs on the reply with the spaces already gone, but the device's length includes the spaces. So a header like "Content-Type: text/html" (length 23) takes one character too many, pulling in trailing reply text. Or it finds nothing at all when too few characters follow. My plan is to keep a copy of the untouched reply, rawRecv, and run only the second pass against it. The first pass and the other fields keep parsing the space-free string, so their behaviour does not change. Stripping spaces is probably there because the device may send "+HTTPURL: 1," with a space after the colon. The second-pass regex therefore allows an optional space there, written as ": ?". I apply this to all four URL channels and all four HEAD channels.

The test sends AT+HTTPHEAD=1,Content-Type: text/html through the console and waits until the fake device stores "1,23,Content-Type: text/html". It then runs Read_All_Click and checks that HTTPHeadInformation1 shows "Content-Type: text/html" exactly, with the inner space kept.